Error reporting in the add-in is scattered across several helpers. This form uses a message-dialog alias, and other parts use CustomException, mUDialog and other classes, each with its own method names. Errors should go through one shared logging and error-display facility, with consistent names across the forms. The data-retrieval delegate type this form uses should also be the shared one.

Right now this form imports SalesforceDLForExcel.Dialogs.MessageDialog under the alias ui. It calls ui.ShowMessage(ex) for exceptions and ui.ShowMessage(text, "") for user-facing errors. It starts the query with Salesforce.RetrieveDataDelegate wrapping Salesforce.RetrieveData. The same kind of reporting is done differently in the other forms and in ThisAddIn, so the wording and behaviour drift between them. I'm moving everything onto the Logger in SalesforceDLForExcel.Logging. LogException takes the place of exception logging, and ShowError takes the place of the text dialogs. In the outer catch I keep both calls, logging first and then showing ex.Message. The query-string failure still shows its fixed message, turns the controls off through ToggleActive(false), and returns.

The delegate becomes Salesforce.DownloadDelegate, which the report-fields form now casts AsyncDelegate to in place of Salesforce.ReportFieldsRetriever. The signature has to match RetrieveData: two bools, an out string, and a bool, returning a DataTable. That matters because BeginInvoke here passes those arguments and cb_AfterLoad calls EndInvoke. cb_AfterLoad probably casts to the delegate type too, so I need to check that its cast uses the new name, or the cast will fail at runtime. A test should confirm that a failing query string gives one error dialog and leaves the controls inactive.